The legacy pension data context cannot be used against a fresh database. When a test creates it over an in-memory SQLite connection and calls EnsureCreated, EF Core does not know the primary keys of most tables, since they are named things like PensionerId or RecordId, or are composite. The payment change request tables also fail to link to their adjustment direction lookup. I want the context to build its model, create the schema, and store and read back a pensioner with contact info and a payment request with its direction. Then the repositories can be tested without a live server.

The context currently has no OnModelCreating override, so the whole model comes from EF Core's conventions. Those conventions find a primary key only when a property is called Id or the type name followed by Id. That fits TblLkAdjustmentDirection, which has Id, but most of these classes use other names. TblPensioners keys on PensionerId, not TblPensionersId. Lookups use BankId, CadreId, StateId and similar. Several tables use RecordId, TblUsers keys on a string Username, and the two Identity join tables, AspNetUserLogins and AspNetUserRoles, have composite keys that no convention can infer. Model building stops at the first entity without a key, so nothing works, not even EnsureCreated.

The relationship problem is quieter. TblCippdPr, TblCspdPr and TblPaPdPr each have an int column AdjustmentDirection and a navigation AdjustmentDirectionNavigation to the lookup. Convention looks for a foreign key named from the navigation plus the principal key (AdjustmentDirectionNavigationId) or from the principal type name (TblLkAdjustmentDirectionId). Neither exists, so EF would probably add a shadow foreign key and treat AdjustmentDirection as an ordinary column. The navigation would then load as null even though the stored value is correct. Most other child relationships, such as contact info pointing at a pensioner through PensionerId, probably do match a convention once the principal's key is known. I still need to check that as I go.

There are two ways to fix this. I could put Key and ForeignKey attributes on each entity class, or I could configure the model with the fluent API in one place. I prefer one block in the context that states only the departures from convention: one HasKey per entity whose key is not found automatically, and one HasOne/WithMany/HasForeignKey for each of the three payment request tables. The entity classes stay plain, and a reader can see every exception in one list. I will not write a full per-table mapping with column types and table names. That would be far more code than the problem needs and could drift from the classes. A short summary comment on the method will say that everything else follows convention.

The edge cases are in the key shapes. The column order of the composite keys matters for the generated primary key, so I will list LoginProvider, ProviderKey, UserId for logins and UserId, RoleId for roles. TblUsers keyed on Username means a string key with no value generation, which is what the table implies. TblPensionersCippd also keys on PensionerId, which is not its type name followed by Id, so it needs its own HasKey line as well. An int key such as PensionerId would normally get value generation, but the test sets it explicitly to 7 and inserts it, and SQLite accepts that.

Nothing outside the context has to change for the model to build. I do need to go through every entity set on the context and confirm that each one either matches a key convention or appears in the list. Any entity I miss will still fail model building on the first use.

A new test should pin this down end to end on SQLite in memory, keeping the connection open across two context instances so the second one reads what the first wrote. It inserts a pensioner with a contact info row, a direction lookup, and a TblCippdPr that points at both. It then reloads the data, includes the contact info, and asserts the address. Finally it includes AdjustmentDirectionNavigation and asserts that the direction text comes back, which is what proves the foreign key is mapped to the real column and not a shadow one.